When building a positive acknowledgement response, the MELSEC A-series response builder turns into a negative acknowledgement whenever any fourth field is passed. A caller asking for an ACK can then get NAK plus an error code without having requested it. An ACK request should always yield ACK plus the header fields, and NAKs should only come from explicit negative-response requests. That keeps responses predictable as more error paths start returning NAKs.

Today the RES_ACK case in the response builder checks s4. If s4 is empty it returns defACK plus sHead. Otherwise it returns defNAK plus sHead plus s4, and the doc comment describes that fallback. RES_NAK already builds defNAK plus sHead plus s4. So there are two ways to produce a NAK, and one of them is implicit in a call that asks for an ACK. Callers are now being made to request RES_NAK with the error code (for example "10") whenever a read fails. So I'd rather make the ACK case plain, always defACK plus sHead, and update the comment to match. The alternative of keeping the fallback would hide a caller's mistake.

The edge case is any existing caller that passes a non-empty s4 together with RES_ACK and expects a NAK. I still need to check the callers and switch any such call to RES_NAK. Tests should confirm that RES_ACK with a non-empty s4 now yields ACK plus the header. They should also confirm that unreadable or unwritable devices produce NAK plus the error code.